The cutscene reader's step ordering is not pinned down when steps are listed out of time order or share a start time. Due steps should fire earliest first, ties in list order, and every step should end so its subtitle clears and playback finishes.

I still need to check how CutSceneReader.Play picks due steps. If it walks the list assuming it is already sorted by start time, a later-listed step with an earlier start could fire late. Equal start times need a stable order, and finished steps must be ended, not left hanging. Rather than reworking the reader blindly, I want a test that states the expected behaviour. It can then guard whatever ordering fix the reader needs.

The test lists three dialogue steps. "A" comes first, with what is probably a start of 0.04 and duration 1. "B" and "C" both probably start at 0.02 with duration 0.5. After running 0.06, Play still returns true and the log, minus its ten-character prefix, reads B, C, A. The subtitle shows "A". After another second, Play returns false and the subtitle is empty, which shows every step ended cleanly.